The shared enumerations that the commercial-management document manager uses have been renamed across the framework. Affected are the comparison operators, the document domain (the internal domain), the application type and the document types, which now carry clearer, domain-qualified names. This manager still refers to the old names and no longer builds against the shared model. Bring it in line with the new vocabulary, as the other version managers are being brought in line. Filtering, document-type routing, deletion rules, purchase-price updates and user checks must all behave exactly as before.

Today the manager builds its queries with `CriteriaComparison` using `ComparisonOperator.Equal` and `ComparisonOperator.NotEqual`. It filters internal documents with `DomaineDocument.Interne` and checks the creating user's GUID against `TypeApplicationSage.Gecomaes`. It switches over a long list of `TypeDocument` members: `Devis`, `Commande`, `FactureComptabilisee` and their `...Fournisseur` counterparts, the stock movements, and the internal types such as `BonCommande` and `AccuseReception`. The shared model now spells these differently. The operators are `Equals` and `NotEqualTo`, the internal domain is `DocumentInterne`, the application is `GestionCommerciale`, and the document types carry suffixes such as `Achat`, `Vente` and `Stock`. Until every reference moves, this file does not compile.

The operator, domain and application renames are mechanical, one-to-one substitutions. They appear in `GetCriteriaByDomaineDocument`, in `GetDocument`, in the `GetListLigneDocument` family, in `GetCountLigneDocument`, in the `cbMarq` re-reads after inserting lines, and in the user GUID check. I just swap the names. The `TypeDocument` members are where care is needed, because the old names often lack a side. `Devis` is a customer quote and `DevisFournisseur` a supplier quote. `FactureComptabilisee` is the posted sales invoice and `FactureComptabiliseeFournisseur` the posted purchase invoice. Each old member has to land on its own counterpart in the new naming. The code depends on that distinction in several places.

I could rely on the underlying integer values, or add aliases to the enum so the old names keep compiling. I'm not doing either. Aliases would keep two vocabularies alive, and the other version managers are moving to the new names too, so this one should read the same way. Casting to `int`, as `GetListDocumentEnCoursByDomaine` already does, is fine, but the member named in the cast still has to be the right one.

Several spots rely directly on the sales/purchase split. `GetListDocumentEnCoursByDomaine` builds two exclusions, one per kind of posted invoice, and its comment promises both are excluded. `DeleteDocument` allows only customer and supplier quotes, and its error message says so. `InsertDocument` refuses posted sales invoices. The line insert refreshes the purchase price only for supplier invoices and supplier receipts. The factory switch routes each type to `DocumentVente`, `DocumentAchat`, `DocumentStock` or the internal class, and the libellé switch does the same kind of routing. C# rejects duplicate case labels, so if two old members collapse onto one new name the switch fails to build. That check helps me, and I want each group to keep its own distinct members. The internal-type list used for libellés has to stay aligned with the internal branch of the factory switch. The XML comment on the header-update method names the posted-invoice type and needs the new name too.

The other version managers receive the same renames. It is worth cross-checking how they map the posted sales and purchase invoices, so that the versions agree. I should also look at the enum definitions themselves to confirm the mapping for the internal types. The old `BonCommande` and `AccuseReception` need counterparts that do not clash with the purchase order and purchase receipt.

Tests should pin down the behaviour, not the names. The in-progress list should exclude both a posted sales invoice and a posted purchase invoice, in each domain. Deletion should accept a customer quote and a supplier quote and reject a sales order. Inserting a posted sales invoice should throw. The factory should return `DocumentVente` for sales types and `DocumentAchat` for purchase types, and the internal class for internal ones. Internal-document counts should filter on the internal domain only, and the purchase price should update only for supplier invoices and receipts.